On the pay table screen, stepping the bet past the columns that fit on screen misbehaves. The numbers shift the wrong way, so the highlighted column no longer matches the current bet. At the step to the maximum bet, and back down from it, the code highlights a column that may not exist. Stepping down never walks back through the states that stepping up went through. The screen should scroll the payouts one column per step in either direction. The highlighted column should always show the pay values for the bet in the label, and the jump to and from the maximum bet should land on the last visible column.

The pay table has NumColumns drawn columns and NumVirtualColumns possible bets. Once iBet goes past the drawn columns, BetUp and BetDown call PopulateNumbers(CurrentPT, shift) so the payouts slide under a fixed red highlight. Every shift today is written as NumColumns minus iBet, sometimes minus one more. That value shrinks, and then goes negative, as the bet grows. So the scroll runs the opposite way from the bet. The comments say the new bet should land in the last drawn column, and that BetDown mirrors BetUp one step at a time. The code does neither. I'll flip each shift to be iBet minus NumColumns plus a per-branch constant. In BetUp these are +2 and +3. In BetDown they are +0 in the branch that decrements after computing, and +1 in the final scrolling branch. Each offset is computed from iBet before the increment or decrement.

The max-bet step has a second bug. It hides RedColumns[iBet-1], bumps iBet, then shows RedColumns[iBet-1]. By that point iBet is near NumVirtualColumns, so these indices track the virtual bet rather than the drawn columns. RedColumns probably holds one entry per drawn column, which would push these indices out of range, or at least onto the wrong highlight. The comment says the highlight jumps to the fixed last column. So I'll use fixed indices: NumColumns-2 to NumColumns-1 going up, and the reverse coming down from NumVirtualColumns-1.

In BetDown, the non-scrolling branch currently takes iBet up to and including NumColumns-1. At that boundary the highlight should stop moving and the numbers should scroll back to offset zero, so that going down retraces going up. So I'll make that comparison strict. iBet equal to NumColumns-1 then falls into the scrolling branch, and with the new formula its shift is zero.

It is worth checking the branch conditions in BetUp that I'm not touching. They have to agree with the new offsets, so that no shift skips or repeats a column, especially at the first scrolling step and the one before the max jump. A test should step from the lowest bet to the maximum and back. At every step it should assert three things: that the shift passed to PopulateNumbers changes by exactly one, that the up and down sequences match, that exactly one RedColumns entry is visible and that it stays within 0 to NumColumns-1. It should also confirm that the label's bet matches the highlighted payout column.